The estimate summaries report wrong labor hours. When several summary activities map to the same phase, only the last one counts, because each overwrites the phase's hours instead of adding to them. Totals are also off: a phase that falls back to its chosen predecessor leaves out its own hours, and the header total is not set when the phase level is chosen. Separately, offsets like "GMT-3.5" are read as 3 hours 5 minutes, not 3 hours 30 minutes. Estimates and scheduled times should show correct hours, with fractional time zone offsets read as fractions of an hour.

In the activity loop, each matching activity for a phase writes its labor hours straight into phaseDataItem.LaborHours. Credit items are negated. The comment even says the last match wins. That throws away every earlier activity on the same phase, so a phase with three activities shows only one. Summing is clearly what's meant, so I'll add to LaborHours, keep the credit negation, and update the comment. I'm assuming LaborHours starts at zero for each phase before the loop. That's probably true, but I want to confirm it so the sums don't pile onto stale values.

The totals have two matching gaps. In the fallback branch that takes the chosen predecessor, pd.TotalLaborHours is copied from prd.TotalLaborHours without adding the phase's own hours. The comment admits this differs from the main loop. Where phaseLevelSet becomes true and predIdOnHeaderEtc is recorded, the header total is probably never set at that point. Both should use the main-loop rule: own LaborHours plus the predecessor's TotalLaborHours. For the header I'll use phaseData.LaborHours plus the TotalLaborHours of result.Find(phaseDoc.PredID). This assumes Find returns the predecessor there, which I should check. I'd rather match the existing rule at each site than add a shared recompute pass, since the loop already orders work by predecessor.

For GetTimeSpan, the digits after the dot go through Convert.ToInt16 as minutes. So ".5" becomes 5 minutes and ".25" becomes 25. I'll parse the substring from the dot onward, so ".5" reads as 0.5. I'll multiply by 60 and round to an int. Parsing uses the invariant culture, so machines with a comma decimal separator still read the dot correctly. One edge case: anyone who wrote "GMT+5.30" meaning 5:30 will now get 18 minutes. The doc comment will state the fraction meaning. I also need to check that the sign is still applied to the minutes the same way as before.

Tests should pin down several things. Two activities on one phase should sum, and a credit among them should subtract. A fallback phase's total should include its own hours. The header total should match the selected phase's total. "GMT-3.5" should give minus 3 hours 30 minutes, "GMT+5.75" should give 5 hours 45 minutes, and "GMT" and "GMT+5" should still parse as before.